Across the data-access classes, every reader stores the library's error text in a field with an opaque name, c4c6654ee609396e2b18ba649fc1f5a48. It is then tested and thrown. The name says nothing about what the field holds, so the shared "read gcErrormessage, check it, raise it" pattern is hard to read, search for and review. I want this field to carry a plain, descriptive name that marks it as the current error message, used the same way everywhere. Behaviour must not change: the same messages should be thrown, returned and checked exactly as they are today.

Every data-access method here follows the same shape. It calls into Ldcommon.ldclasslibrary or m_DALInitconnection, such as getBranchmaster, getProductmaster, getsetupparameters, Ld_Datatable or getClientbankdetails. It copies m_DALInitconnection.gcErrormessage into the field c4c6654ee609396e2b18ba649fc1f5a48. Then it checks that field, either with ErrorHelper.HasError or, in the setup-parameters reader, by comparing its first two characters with "OK". If there is an error, it throws an Exception built from the field. The two trade-date readers wrap it in ODBCError.ErrorList with a trailing space. The library reports failure through gcErrormessage rather than by throwing, so this field is the one place each method keeps the error text before raising it.

The problem is only the name. An unclear identifier like that hides what is the most-used field in the layer. It makes the repeated pattern look like noise, and anyone looking for where error text is captured has nothing to search for. I'm renaming it to lcErrormessage. That fits the naming already used nearby, with gcErrormessage on the connection and lc-prefixed locals such as LcSqlStr. It also says plainly that this is the captured error message.

I'm keeping this a pure rename rather than doing something the code might suggest, such as turning each capture into a local variable or folding the read-check-throw into a helper. A helper would be tidier, but the methods differ in small ways. One uses the "OK" prefix check instead of HasError, two wrap the text in ODBCError.ErrorList, and the FTP upload method also returns the field as its result. Merging them would mean judging each variant, which is more than the readability problem needs. A local would also change the fact that the message stays on the instance after the call, and other code may rely on that. A one-for-one rename keeps every check, every throw and that return exactly as they are.

The declaration has to change as well. Many classes use the field through this. or without a qualifier and never declare it, so it probably lives in a shared base class that still needs a look. Every reference in every DAL class has to move in the same step, including the bank, family, subfamily, team-leader and introducer readers, the lookup readers, the FTP upload wrapper and the other classes beyond these. A leftover reference to the old name simply won't compile, which is a useful guard. A grep for the old identifier across the project should come back empty afterwards. I also need to check whether anything reads the field by its string name, through reflection or binding, because the compiler won't catch that.

The edge cases stay exactly as they are today. The setup-parameters reader still calls Substring(0, 2) on the message, and the trade-date readers still add " " before ErrorList. I'm not changing any condition or message text here. Whether the "OK" check handles short messages well is a separate question that deserves its own look. The other unclear field, c8d82dc5e96f52d45aaaf5c7a133f39ac, which is used for FirmNumber, is outside this change.

For tests, a clean build is the main check. Beyond that, a test should pin down that when gcErrormessage holds an error, each reader throws an Exception whose Message is exactly that text, or the ErrorList form for the trade-date readers. When gcErrormessage holds no error, the reader returns its table or value. The FTP upload wrapper should still return the captured message when there is no error.